The service connection worker hard-codes the names of on-disk files: the products metadata file name and the suffix of the integrity-data sidecar written next to each package. These literals repeat values that other parts of the project already define, so the worker could drift from the rest of the code if either name changes. The host-name check before starting the hub is written in a confusing way, and some comments carry tracker references that mean little to readers. The worker should use the project's shared names, read clearly, and behave exactly as it does now.

The worker builds three paths from literal strings. In the constructor, `_productsMetadataFilePath` joins the package local path with "ProductsMetadata.json". In the task-handling path, `cachedIntegrityFile` is the package file path with ".integrity.xml" appended. In the integrity-writing method, `filePathForIntegrityData` appends the same suffix. The suffix therefore appears twice in this file alone, and the sidecar is presumably also read somewhere else. If one copy changes without the others, the worker would stop finding the sidecar it wrote, or would redownload packages because it thinks the sidecar is missing.

The project already exposes `ProductsMetadata.FILE_NAME` and `Package.INTEGRITY_DATA_FILE_EXTENSION`, so I'll point these three sites at them instead of adding a local constant to the worker. A local constant would remove the repetition inside this file but would still keep a second source of truth. Before switching, I need to confirm that both constants hold exactly "ProductsMetadata.json" and ".integrity.xml", including the leading dot and letter case. Otherwise existing sidecars and metadata files on deployed hosts would no longer be found. The extension constant is concatenated directly onto the path, so it must include the dot, as the literal does. I also want to check that `ProductAndPatchDetailsManager`, which gets the same local path, resolves the metadata file through the same constant, but that is outside this file.

`hostName != null!` applies the null-forgiving operator to the literal, which does nothing at runtime but reads as if the author expected something odd. Writing it as `hostName != null` gives the same comparison and the same branch: when a host name exists the hub starts immediately, and otherwise the loop starts it later after seeing a Disconnected state, as the nearby comment explains. The only effect may be a nullable-analysis warning if `hostName` is declared non-nullable. That declaration still needs a look, but it does not change behavior. I'll also drop the tracker prefix from the two reboot-related comments and keep their wording, since the reason for the code (reporting the pending-reboot state and treating a successful run that needs a reboot as Done) is still worth explaining.

None of this should change behavior, so the tests should pin that down. A test should check that after integrity data is written, the sidecar sits at the package path plus the constant and its name ends in ".integrity.xml". A second test should check that a present, version-matching package with that sidecar is not downloaded again. A third should confirm that the metadata path still ends in "ProductsMetadata.json" under the configured local path.